The enum and string helpers in ValteTra.Helper, such as GetEnumStringAttribute, GetEnumAttributeValue and GetEnumFromString, can only be called as plain static methods. Callers want to invoke them directly on enum values and strings, so the call sites read more naturally.

Right now GetEnumStringAttribute(Enum), GetEnumAttributeValue<T, U>(Enum) and GetEnumFromString<U>(string) are ordinary static helpers, so every caller has to name the class and pass the value in. I want them usable as myEnum.GetEnumStringAttribute() and "text".GetEnumFromString<MyEnum>(). Marking the first parameter with this does that, and existing static-style calls keep compiling, so nothing breaks. Extension methods are only allowed in a non-generic static class that is not nested. I still need to confirm the containing class meets that rule.

Turning GetEnumFromString into an extension on string puts it in IntelliSense for every string wherever the namespace is imported. That is acceptable for a helper namespace. The bodies stay the same, so the default-when-no-match behaviour of GetEnumFromString does not change. GetEnumAttributeValue still needs explicit T and U, since U cannot be inferred from the receiver. I will update call sites elsewhere to the new form where it reads better. Tests should call each method both ways and get the same results. They should also cover an unmatched string returning default(U).